When an event config reuses a device handler whose events are already initialized, it has no source translator. Adding a new source then fails, because sources can only be added through a translator. Reusing an existing event handler should let new sources be added, just as creating a new one does.

Today the handler's initialization takes a sourceTranslator and passes it straight into EventProvider.Initialize along with devId, connectionData and the other arguments. It does not keep it. Callers that later get this handler through deviceHandler.EventHandler therefore cannot reach the translator. EventConfig only sets its private sourceTranslator field when it creates a new handler. In the IsEventInit branch the field stays unset, so NewSource has nothing to add sources to. I plan to store the translator on the handler as a property with a public getter and a private setter, assigned during initialization. EventConfig can then read it back when it reuses the handler.

The alternative would be to have EventConfig build a fresh translator on reuse. That is probably wrong, because the provider was initialized with the original translator and would never see sources added to a separate instance. The interface type is ISourceTranslator, so EventConfig has to cast to DeviceEventsTranslator. If the cast yields null, NewSource still fails, so that path still needs a look. A test should register a device twice, with the second registration taking the reuse path. It should then call NewSource and confirm that the source lands in the same translator the provider was given.